Cache invalidation in the serialization layer works with two separate enums that list the same kinds of metadata: catalogs, schemas, tables, views, procedures, columns, indexes and stored-procedure parameters. One enum describes what a cache holds and the other what a metadata session is asked for. Callers must pick the right one, and `Invalidate` keeps a long translation from one to the other. We want a single kind of metadata used everywhere, so a cache key and a session request are the same value. That removes the mapping and the risk of the two lists drifting apart.

Right now `Invalidate` takes a `MetadataContext` and runs an if/else chain. Each branch tests one `MetadataContext` member and passes the matching `MetadataRequest` member, plus the catalog, schema and table names, to `MetadataSession.A`. The two enums have the same eight members with the same names. So the chain is pure translation, and if a member is ever added to only one enum, invalidation for that kind silently does nothing.

I plan to fold `MetadataContext` into `MetadataRequest`, widen its doc comment to cover both uses, and change `Invalidate`'s parameter to `MetadataRequest`. I could instead cast one enum to the other or use a lookup table. That still keeps two types whose order has to match, which is worse than the chain. With one type, `Invalidate` could pass `cacheKey` straight to `cmdProc.A`.

I'll keep the branch structure for now, only retyped, so the change stays mechanical. One side effect matters: a value outside the eight members still does nothing, as it does today. Passing the key through directly would change that, so I'm deferring it.

Every other user of `MetadataContext` has to move too. `Prepare(MetadataContext context, …)` becomes `Prepare(MetadataRequest …)`, and I need to search the project for remaining references, probably callers of `Invalidate` and `Prepare`. A test should check that each of the eight request kinds reaches `MetadataSession` as the same kind, with the catalog, schema and table names passed through unchanged.